Calling ApplicationMetrics.Create before the metrics system has been initialized crashes, or leaves nothing to lock on. Creating a metric should work without an explicit initialize step, and it should also work after Shutdown, so that callers and tests do not depend on setup order.

Right now sLock starts out null and is set back to null in Shutdown, and sMetrics is also null until something allocates it. That makes Create fragile. Locking on a null sLock probably throws. If the lock is fine, sMetrics.Length still dereferences null both in the capacity check and in the resize. So any caller that skips initialization, or runs after Shutdown, fails. I'll give sLock an initializer at its declaration and stop nulling it in Shutdown, so there is always an object to lock on. I considered lazily creating the lock inside Create, but that would itself race.

For the array, I'll treat a null sMetrics as full and resize it to 1. After that it doubles as it does today. Shutdown still nulls sMetrics and zeroes sNumMetrics and sMaxMetrics, so the same path covers reuse after shutdown. Whether other members, such as the Metrics enumeration or tick handling, cope with a null sMetrics still needs a look.

A test should call Create<Counter> with no Initialize and assert that Metrics contains exactly that instance. It should call Shutdown in a finally block so later tests start clean.